Leaving a game through the menu button keeps it for the next game of the same mode. That happens even after the game is won, so the next game reopens a finished, empty table instead of a fresh deal. Losing on time is also not recorded as a lost game. Both should be fixed.

Right now ToMenu always calls Undestroyed.instance.Save(), so a won game is kept just like one still in play. I can tell the game is won because the table has no cards left. So I only save when table.transform.childCount is non-zero. Then a won game is dropped, and the next game of that mode deals a new table. There is a catch on the win path. A kept game seems to lose its hidden timer when it is untimed, so TimerObject can be null there and StopTimer would throw. I guard that call. TimeOver shows the lose dialog but never counts the loss, so it now calls Settings.LoseGame() first.

Tests should pin three things. Win a kept game, go to the menu and play the same mode again: no win dialog appears and the table and pack are freshly dealt. TimeOver raises Settings.LoseGameCount() to 1. The hint test should run on a game restored from the menu. That probably needs HintSctipt.instance to be set again in OnEnable.